The date-picking dialog class, ZalleviaSelectDate, is laid out differently from the rest of the framework. Its members are not grouped into the usual collapsible regions. Its constructor also sits between the calendar field and the properties, not after them. Other classes are being brought to one shared layout: private variables first, then properties, then constructor, then methods and events, each in its own region. This class should follow that layout too, so that readers and maintainers find things in the same place in every class. The dialog's behaviour and appearance must not change at all.

Right now ZalleviaSelectDate declares its MonthCalendar field, m_Calendar, with a comment explaining the 8-point font chosen for Mono. Straight after that comes the constructor, which builds the OK and Cancel buttons, sets the dialog's border, start position and taskbar settings, sizes the client area from the calendar, and wires AcceptButton and CancelButton. Only then come TheDate and the read-only string property that returns TheDate.ToShortDateString(). No regions are used.

The classes around this one are being reorganised into named regions in a fixed order. In the object repository class that order is private variables, then constructor, then properties, then public methods and events. Here I will put properties before the constructor, following the order given in the task.

I only wrap and move code. The field goes in a "Private Variables" region and the two properties in a "Properties" region. The constructor moves, unchanged, into a "Constructor" region after the properties. Moving it is safe because VB.NET runs field initialisers before the constructor body no matter where the text sits. That means m_Calendar, with its font and location, already exists when the constructor adds it to Controls and reads its Width and Height. The sizing constants stay exactly as they are: the minimum width of 164, the +16 and +48 padding, and the button offsets.

This class has no lambdas or newer-syntax members that other files are converting, so nothing else needs rewriting. Probably no callers are affected, because no public member changes. A test should check that the dialog's ClientSize and the positions of the OK and Cancel buttons match what they were before. It should also check that a freshly constructed dialog's TheDate defaults to today, and that setting TheDate is reflected in the string property.